The test for releasing a drag over the background only uses a two-tile chain. That cannot tell "merge into the last tile under the finger" apart from simpler behaviours. I want it to use a longer chain so it actually pins the rule down.

Today ReleaseOnTheBackgroundMergesIntoTheLastTileUnderTheFinger arranges two 30 tiles at (0,4) and (1,4) and drags from the first to the second. It then ends the touch on the background at world point (-1.5, -2) and expects a score of "60". With only two tiles, the last tile under the finger is also simply the second tile and the start's neighbour. An implementation that merged into the wrong place, or stopped after one step, would probably still score 60. So the test passes without proving the rule in its name.

I'll add a third 30 tile at (2,4), alongside the 90s at (3,4) and (4,4), and move the finger to (2,4) so the chain spans three tiles. I'll also move the release to (0.5, -2), still on the background but near the end of the chain. The expected score becomes "120", which I still need to check against the scoring code. No production code changes. The test should now fail if the merge targets anything other than the last tile the finger crossed.